The settings screen's auto-sync and high-quality-stream choices don't match what the app actually stores. The screen offers "All music", "Favorites and playlists" and "While syncing", but the migrated store uses Never, Wi-Fi or cellular and Wi-Fi only. Both settings should present one consistent set of choices: Always, Wi-Fi Only and Never. Chosen values should be saved and shown back correctly.

Today the two enums carry two generations of names. AutoSyncSetting has All and FavoritesAndPlaylists beside Never, WiFiOrCellular and WiFiOnly. HighQualityStreamSetting has WhileSyncing beside Disabled, WiFiAndCellular and WiFiOnly. The status-string helper has a case for each of these except Never and Disabled, with labels like "All music", "Wi-Fi or cellular" and "While syncing". The fragment menus map to the extra values, so a user can pick a value that the migrated store doesn't know about, and the labels the screen shows don't match its own menus.

I'm dropping the extra members and keeping the three shared choices. Adding more mappings would leave two vocabularies in place. In the string helper, WiFiOrCellular becomes "Always", and both WiFiOnly cases read "Wi-Fi Only" with a capital O to match the menus. Never, Off and Disabled fall to the default "Never". The fragment's menu-id mappings change at the same time. Any stored value of 3 or 4 will now fall through to "Never", so migration handling still needs a look. A test should pin down each enum value to its label, and check that a menu round-trip stores the expected value.